The dormitory resident list misbehaves in three ways. Cancelling the "add staff member" dialog still writes a stay, apparently an empty record with ID 0. The "has left the dormitory" checkbox seems to show the opposite set of residents from what its label says. Picking another intake year does not refresh the list at all. Staff need cancel to add nothing, the checkbox to mean what it says, and the list to follow the chosen year. Otherwise the resident records cannot be trusted.

In cmdAddCB_Click the dialog's fields are copied into objDS only inside the block guarded by frmTK.Tag = 1. The call to objGoiNH.Insert_DanhSachSinhVienKTX, though, sits after that block and runs on every path. When the user closes the dialog, a staff stay with student ID 0 is still inserted, probably with blank name and class. I don't want to restructure the handler, so I'll put the same Tag = 1 check on the insert itself. Then the data is read and the insert runs only when the dialog confirms, and Reload stays unconditional. I'll update the summary to say the insert, too, depends on Tag 1.

Both Reload and cmbNam_nhap_hoc_SelectedValueChanged pass chkDa_roi_KTX.Checked straight through as LoadPhongHoc's second argument. Judging by the symptom and the label "đã rời KTX", that parameter probably means "currently living here". So ticking "has left" asks for current residents, which is backwards. Negating the value at both call sites fixes this and leaves LoadPhongHoc's signature alone. Any other caller that passes the checkbox directly still needs a look.

The year combo's handler has no Handles clause, so nothing ever calls it. That is why changing the intake year leaves the list stale. I'll add Handles cmbNam_nhap_hoc.SelectedValueChanged. The existing guard, non-empty text and Loader, should keep it from firing while the form fills the combo, and I need to check that Loader really is False until loading finishes.

Tests should pin down three things. Cancelling the dialog inserts nothing. Ticking the checkbox lists only residents who have left. Selecting a year after load reloads the rooms for the current node.